The shop test file keeps its own helper for logging out to the start page and back in. It repeats, nearly line for line, the log-in-again routine that the PvP battle-entry tests already have. There are two copies of the same start-page and EnterBtn steps, and they can drift apart. The shop tests, both the top-up rewards case and the gift pack popup case, should use the one shared way of going out and in again. The popup case still needs to wait for its own screen rather than the MainPage.

Today ShopMoreJobsTests has an internal static Relogin(GameWorld, Func<bool>). It calls BackToLogin and waits up to 20 seconds for the StartPage and its StartPagePanelContents. Then it sends OnBtnClicked, clicks EnterBtn and waits up to 30 seconds for the caller's condition. PvpBattleEntryTests.LogInAgain does the same steps. It also applies a change to the named server player first, but it always waits for the MainPage. The top-up test passes exactly that MainPage condition to Relogin, so it is already a plain LogInAgain. ShopPopupJobsTests waits for EventGiftListPage and EventGiftBuyBtn, which is why Relogin exists at all.

The lightest fix is to let LogInAgain take an optional shown condition that defaults to the MainPage check, and then delete Relogin. Keeping Relogin and making LogInAgain call it would put the shared helper inside a shop test class, the wrong direction. The change action becomes a no-op lambda for these callers. The player names I pass, "Topper" and "Popper", have to match the players these worlds actually create. I still need to check that, because PlayerNamed probably fails or returns null for an unknown name. The failure message of the final wait has to be general now, "not back in the game", because it no longer always means the MainPage. Relogin's own messages, "not back at the start" and "the game did not show again", go away with it. The start-page wait in LogInAgain has no message, which is acceptable.

Both shop tests should behave as before. The top-up test should still find one enabled CheckMark after coming back. The popup test should still land on the gift list showing "Starter pack" with "Left to buy: 2". Existing PvP callers pass no condition, so they keep the MainPage wait. I should search for any other callers of Relogin before removing it.